The localized label component doesn't build because it reaches the language service through the PribeNex namespace, but that service is a top-level static class outside any namespace. Labels should show the current language's text for their id and refresh when the player switches language.

Right now the label's OnEnable, OnDisable and OnDestroy hook and unhook Refresh on PribeNex.Language.onLanguageChanged, and Refresh fills _label.text from PribeNex.Language.Get(id). The Language class that exposes onLanguageChanged, Get and CurrentLanguage is declared in the global namespace, so the PribeNex-qualified name does not resolve. The same Refresh already calls Language.CurrentLanguage() unqualified when it picks the matching LabelLocalizedData entry. The fix is to drop the qualifier everywhere so that all calls match that one.

I could write global::Language instead. The plain name is more consistent, though, and it works as long as nothing named Language exists inside PribeNex to shadow it. I still need to check the rest of the project for that. A test should enable a label with an id and check that it shows that language's text. A key with no text should show the key itself. After SwitchLanguage the label should update, and once it is disabled or destroyed it should stop listening.